The option-card and audio-input-status names used across the audio screens have been reworked into one shared vocabulary, so the FA10 digital/analog cards and a single set of PCM, silence, loss and by-pass states are named the same way everywhere. The input status overview still refers to the old option and status names, so the project no longer builds. It should work again with the new names. It must keep enabling Detail for the digital and analog cards and show "Not installed" only for an empty slot. It must keep the same text and colours for each pair of channels.

Right now the form walks each option slot and writes the option's EnumToString into labelOption. It then switches on the option type. Three digital cards enable the Detail button, read Parameter.Status.DigitalAudio[slot].Input, and set the detail form's kind to Opt1 plus the slot index. The analog card reads AnalogAudio.Input and uses StatusKind.Analog. Anything else disables the button. lblNotInstalled is shown only for NoOption. A second method turns the first status of a channel pair into a label. Mute, tone, the SDI and HD level settings and the two PCM states become white "PCM". Embedded-audio-present becomes "Present". The two non-PCM states become "Non-PCM". AES by-pass is yellow "By-pass", and no-signal-setting is "Output Setting". No-signal becomes red "Loss" unless the second channel reports embedded audio.

All of those names come from shared enums that have been redone. OptionType now names the cards as FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD, with None for an empty slot. AudioInputStatus is now built around Pcm, Silence, NonPcm, Present, Bypass, OutputSetting and Loss, plus async and sample-rate variants. The detail form's first digital kind is probably DigitalA rather than Opt1. The output status and remap screens already move to the same names, and they treat the three FA10AES types as the digital cards and FA10ANA_AUD as the analog one. Mapping this form the same way keeps Detail enabled on exactly the cards the other screens treat as digital or analog.

One tempting shortcut is to keep the old names as aliases inside the enums. I don't want that. Aliases would share values with the new members, so any switch listing both spellings would stop compiling on duplicate case labels. EnumToString on labelOption could also pick either spelling. A straight rename keeps one name per value, and the compiler points out every place still using an old name.

The status mapping needs some thought, not just token swapping. In this overview every PCM and silence state, synchronous or async, at any sample rate or "other", should collapse to plain "PCM". The detail form splits silence out as "PCM(Silence)", but this summary keeps the coarser label. Present and the two non-PCM states keep their text. Bypass stays the only yellow normal state. OutputSetting keeps the "Output Setting" wording. The Loss case keeps its fallback: with a second channel reporting Present, the pair still reads "Present". Statuses not listed still go to whatever the existing default branch does, and I leave that untouched.

The kind arithmetic is the fragile part. DigitalA plus slot only works if the detail form's kinds for slots A through D sit next to each other in that order. I need to check that enum's declaration, since a reorder there would quietly send slot 3 to the wrong kind. The comments in the option switch and beside the overlay also name the old members, so they get reworded to match. The pair-filling loop below and its odd-entry rule don't change.

A test should set each slot to each option type and check four things. FA10AES_BL, FA10AES_UBL and FA10AES_UBLC enable Detail with kind DigitalA plus slot. FA10ANA_AUD enables it with Analog. None disables it and shows the overlay. Other types disable it without the overlay. For the labels, one case per status group should pin text and colour. Loss should be checked both with and without a Present second channel. An async state such as AsyncSilence should confirm it still shows "PCM".